The BOBO plug-in (sellaTia.BOBO.dll) still talks to the host through the old service name and asks for its texts under the old "sellaTia.BOBO." keys. The main window now loads plug-ins as the unEd host, so the plug-in's status messages, progress updates and table lookups need to go to that host's service, and its texts need to be found under the "unEd.BOBO." keys. Loading a MIKE 1D result, converting it, and resolving weir, pump and orifice tables should behave exactly as before, just against the current host. This matters because the plug-in should work when the main window loads it.

Today the MIKE 1D result module reports everything through sellaTiaService. Before running the converter it sets the status from the item "sellaTia.BOBO.status_converting_file" and zeroes the progress. When it opens the .M1Dres file it sets the status from "sellaTia.BOBO.status_loading_result_file". The loops over times, nodes, reaches and catchments each zero the progress first. After that they push a new value only when the whole percent changes. The structure lookup takes k_preliv, k_cerpadlo or k_otvor from sellaTiaService.Table. Every one of those calls goes to a host object under the old name.

The host the plug-in lives in is the unEd one. The test setup loads an unEdMDIForm, reads unEdSettings.xml, and reaches the dock panel through unEdService.GetMainDockPanel. So the service the plug-in has to call is unEdService. The language texts the plug-in asks for probably sit under the "unEd.BOBO." prefix now as well. If only the service name changes and the old keys stay, the calls would compile but the status lines and dialog captions would not find their texts.

I am renaming the calls and the key prefixes together and leaving everything else in this module alone. The code suggests other options. One is a thin sellaTiaService wrapper that forwards to unEdService. Another is rewriting key prefixes inside the text lookup. Both would keep a second name alive and hide any place that was missed. That matters because the same sweep is needed in the time-series module and in the BOBO sheet, where the message boxes, the save dialog title, the worksheet names and the settings labels all call GetLanguageCorrectTextOfItem. I would rather have one name, so a straggler shows up as a build error or a missing text instead of quietly working.

Several things have to stay as they are. The module name sellaTiaBoboMike1D stays. The table names k_preliv, k_cerpadlo and k_otvor stay, since they are database names and not host names. The progress arithmetic stays: the count is lowered by one, the percent is CInt((100 * i) / (count + 1)), and a value is sent only when it changes. The rule that an existing .M1Dres is reused and not converted again also stays. In the other modules, only the prefix of a key changes, so a key such as "unEd.BOBO.sellaTiaBOBOSheet.bobo_settings" keeps its class-name part. The XML root check for "sellaTia.Bobo.TSCompare" is a file format marker and not a text key, so it keeps its name. The plug-in's assembly name, sellaTia.BOBO.dll, is what the host looks up, so it does not change either.

Before I call this done, the language files still need a look to confirm that every "unEd.BOBO." item used here exists. That covers status_converting_file and status_loading_result_file, plus the sheet and settings items. I also need to search the rest of the plug-in for any remaining sellaTiaService call or "sellaTia.BOBO." text key.

The test should load the main form, without showing it, so that the plug-ins get loaded. It should find the plug-in by sellaTia.BOBO.dll and run the jobs the menu handlers run, on a temporary project and result files it writes itself. It should pin down that a result file loads through unEdService without error and that the times, nodes, reaches and catchments come back as written. It should check that a weir, pump or orifice resolves its table. Where it can, it should also check that the status text and sheet names come from real language items rather than the raw key, and that any BOBO sheets end up in the unEd dock panel.